The code that builds weld-path instructions compares InstructionType against bare numbers like 32 and 128. Readers can't tell which of these means process start and which means process end. I want these checks to read by name, so a mistyped value is easy to spot.

Right now the branch that may add an approach move fires when InstructionType == 32. The later branch that calls lgTask.CreateTarget fires when InstructionType == 128. Nothing near those lines says that 32 is the process start and 128 the process end. LgTarget already has an e_InstructionType enum that names these kinds: ProcStart, ProcVia, ProcEnd, Approach and Depart. So I'll compare against (int)LgTarget.e_InstructionType.ProcStart and ProcEnd and not add new constants of my own. The cast keeps the int comparison as it is. That holds only if the enum members are exactly 32 and 128, and I need to check that first, because the whole change depends on it.

The same bare numbers also appear in the path import/export code (8, 16, 32, 64, 128). The user-control code has them too, and it also checks ItemType values 1, 2 and 4 against PathItem.eType. I should replace them all in one pass so no raw values are left behind. The change should not alter behaviour. A test should check that a new weld with a nonzero AppDepOffset still gets its approach, and that a process-end item still builds its target.